DVD authoring has a few rough edges. The two dvdauthor processes are never released. The wait loop can spin forever on a flag set by another thread. When a folder name is taken, the generated names pile up suffixes instead of using the base name plus one counter.

The code creates a dvdauthor process with CreateDvdAuthorProcess, waits for it in StartWaitUntilProcessFinishes, then reassigns the same variable to a second process. Neither process object is disposed, so their handles stay open until finalization. Disposing each one right after its wait finishes is the smallest fix. A using block would also work, but the variable is reused, so I keep the sequential shape. Inside StartWaitUntilProcessFinishes, the busy loop reads the local hasFinished, which a started thread sets. Without a volatile read, the JIT may hoist the read and the loop may never exit. Volatile.Read(ref hasFinished) forces a fresh read on each pass while leaving the loop shape alone.

The free-name search builds the next candidate from the current name. After a first clash, "a" becomes "a_1", then "a_1_2", and so on. It also passes the name itself as a format string, so braces in a file name could break string.Format. I capture baseName once after the space replacement and build baseName + "_" + i. A test should cover several existing folders and expect names like "base_2" rather than chained suffixes.